The dialog for changing a vendor's parameters accepts only a model name and a camera photo. Users also need to enter a link for the vendor and attach a photo from a file instead of taking one with the camera. They also need a visible hint that a photo was attached, so they know it will go out with the vendor.

Right now the dialog fills edName from the vendor's Model, wires imgCamera to the OpenCamera delegate, and on apply writes only Model back to _vendor. The layout now has edLink, imgFile and tvFile ids, so I wire them up. The file image calls Core.Constants.OpenFile, the shared hook for the picker. I set Core.Constants.SetFile so that whatever hands back a chosen file makes tvFile visible. On apply, Link is copied from edLink next to Model, inside the existing null check on _vendor. The summary says "Photo attached" should also show after a camera photo. This code only reveals tvFile through SetFile, so I still need to check whether the camera path calls it too.

I use the static hooks on Constants rather than a new per-dialog delegate like OpenCamera. The activity probably already routes picker results through Constants, and SendVendor reads _filePath. Its early-exit guard therefore has to treat a file path as data, checking `_data == null && _filePath == null`. The catch is that SetFile is global: a later dialog overwrites it, and a stale dialog could be touched after dismissal. I also don't pre-fill edLink from the vendor's existing Link. A test should check that Link and Model are saved, and that SetFile shows tvFile.